The linked-themes significance page no longer builds against the reworked analyser API. Its success check and its reads of theme and document results rely on the old status name and on a loosely typed analyser. Theme results should again appear once an analysis finishes successfully.

Right now ShowData runs the base display first. It then checks that Analyser is not null and that its Status equals AnalyserStatus.Success. Only then does it pass LinkedThemeSignificances, DocumentSaliencesForLinkedThemes and their averages to the display helpers. The status enum now seems to mark a successful end as FinishedSuccess, so the Success comparison has to move to that value. The inherited Analyser is probably typed more generally than ElementSignificanceAnalyser, which means those theme members are not reachable through it.

I could cast at every use, but a private `new` Analyser property that casts base.Analyser to ElementSignificanceAnalyser keeps the ShowData body as it is. A null base analyser still casts to null, so the null guard keeps working. An analyser of the wrong type would now throw instead of being skipped. The authors, folders, labels, topics and linked-agents pages need the same shadowing property and status change. The co-occurrence pages need their Finished check moved to FinishedSuccess as well. A test should confirm that theme results are drawn only on FinishedSuccess and that any other status gets only the base display.